When I move from a recipient who has public funding (公費) to one with no 公費給付 record, 利用者登録 still shows the previous person's 公費 numbers and state. Closing the form can then save those numbers under the wrong person. That recipient should show 公費 as none, with the fields blank and disabled.

The display routine fills dt4 from the 公費給付 table. Everything that sets the 公費 controls sits inside a check that dt4 has rows. Inside that check, 公費負担者番号1 from 共通項目 decides between the "有" branch and the "none" branch, and the "none" branch clears and disables all three funding slots. When the recipient has no 公費給付 row at all, neither branch runs. The controls keep whatever the previously shown recipient had, including opt公費給付有 and the payer and recipient numbers.

The fix is to fold the row check into the same condition: dt4 must have rows AndAlso the number must be non-empty. Both "no row" and "empty number" then fall through to the clearing branch. I'd rather do that than add a second clearing block in an outer Else, which would duplicate the reset logic.

The test should walk from a 公費 recipient to one without a row. It should assert that 公費給付無 is checked, the number fields are empty and 負担者番号1 is disabled. After closing, the table should still hold only the first recipient's row, which I expect once the controls are cleared.